When every CEP lookup service is unavailable, `BuscaCep` reports "CEP não foi encontrado.", as if the postal code did not exist. Users then distrust a valid CEP. An outage should instead produce a message starting with "Não foi possível efetuar a consulta do CEP.", so it is clearly told apart from a real "not found".

Today `BuscaCep` starts with `_ServicoOk = true` and sets it to false only when a service throws something other than "CEP NAO ENCONTRADO". When no address comes back, the final `else` throws "CEP não foi encontrado." without checking `_ServicoOk` at all. So a total outage ends in the same message as a real miss. The flag is also backwards as evidence. One failing service clears it even if another service did answer "not found". I want the flag to mean "some service gave an authoritative not-found". So it starts false and becomes true only when a service reports "CEP NAO ENCONTRADO", or when the `BuscarCep_ConsultarCep` fallback throws `GoExceptionOperacional`. The generic catch there stays silent. The not-found throw then runs only when `_ServicoOk` is set. I still need to check which later path raises the "Não foi possível…" message when it is false.

The test takes down all five services: correios, viacep, postmon, republicavirtual and correiosmovel. The CEP still has a registered address, so the only possible cause is the outage. The test asserts a `GoExceptionOperacional` whose message starts with the "Não foi possível" text.